Every controller class (easYlite_200, TORDAREL and others) carries its own copy of the code that saves and loads its .wsct configuration file. The copies are the same apart from which config block they use, so any fix or format change has to be made in each class by hand, and the copies can drift apart without anyone noticing. I want the saving and loading of this shared file layout to live in one place. The files written and read must not change, and neither must the load result or the page refresh after a load.

Today SaveFile in easYlite_200 builds an indented XmlWriter by hand. It writes Controller, then Info with Version, ConName and IFWriteContrPassword as 1 or 0, then Config with one element named after BigConfig_Module.Name, and under that one N0001… child per entry, each holding the value in a "Value" attribute. LoadFile reads the file into an XmlDocument with no resolver. It sets IFWriteContrPassword from the file and finds the block element by name, returning False if there is none. It then copies each child's Value into ConfigList by position. Last, it sets ReadValueFlag and toggles fr.Enabled so the open page refreshes. TORDAREL holds the same code, differing only in BigConfig_GSM1.

So I'll add two protected shared helpers in Common. WriteConfigFile takes the file name, the password flag and a ParamArray of BigConfigBase blocks. The ParamArray lets a controller with several blocks write them all under Config, and a single-block class passes just one. ReadConfigFile takes the flag ByRef and one block. It keeps the try/catch and the False result when the file cannot be read or has no block element. ReadValueFlag and the fr refresh are per-instance state, so they stay in each LoadFile and run only when the read succeeds, as before. A virtual method on Common was another choice, but the pieces that differ are just the blocks and the flag, so plain helpers with parameters fit better than overrides.

The edge cases are the same as before. A file with more children than ConfigList throws on the index, and the catch turns that into False. A missing IFWriteContrPassword node throws the same way. As before, values already copied by then stay in the block. I'm not changing that behaviour here, only moving it.

Other controller classes probably carry the same code and still need a look. A test should check that a file written by WriteConfigFile matches the earlier output element for element. It should also cover a round trip that restores the values and the password flag, and a file without the block's element, which must return False.